The heal-follow range is half the attack range. That half-ratio is written as a bare literal in several places: each unit's setup and each attribute-change handler. They can drift apart if someone tunes one and not the others. The ratio should come from one shared named value, with the behaviour unchanged.

Right now this class sets _healFollowRange to the AttackRange attribute times 0.5f in setup. The AttributeEnum.AttackRange case of the change handler repeats the same 0.5f when the range changes. The comment already explains that the handler "keeps the same ratio". The only thing holding the two in step is that both sites happen to use the same number. The Boreal unit has the same pair of literals. So the ratio lives in four places, and a tuning change in one would quietly break the others.

I'll add HealFollowRangeMultiplier to Constants and use it at all four sites. That gives one tuning point, and the value stays 0.5, so behaviour doesn't change. I'm not moving it into attributes or game settings, because the ratio isn't per-unit data. The same sweep can cover the other bare literals nearby, like the 20-second stack timeout and the 0.5 collecting radius. A test should pin down that a range of 6 yields 3, both at start and after an AttackRange change.